The Player class has several spots where local variables and parameters carry names that say nothing or hide inherited members. Examples are `flag`, a local called `transform`, another called `gameObject`, and a `num` parameter whose meaning changes from method to method. The lane-freeze save/restore in the auto-turn methods, the obstacle flyaway path and the score/coin bonus methods are hard to follow because of this. I want these sections to read clearly, with names that say what each value holds and no redundant casts or one-use temporaries. Game behaviour must stay exactly the same.

The obstacle-hit branch that sends an obstacle flying builds a local named `transform` and walks it up to the hierarchy root. That name hides the `transform` property every MonoBehaviour inherits, so a reader can easily think the code touches the player's own transform. The loop also writes `transform.transform.parent`, where the extra `.transform` on a Transform does nothing. In `UpdataCurrentScoreMultiplier` the lookup of "paishoubomb_controller" is stored in a local named `gameObject`, which hides the inherited `gameObject` in the same way. I'll rename these to `obstacleRoot` and `bombController`, and walk the loop with plain `.parent`. The chain of calls stays the same: RoadFollower lookup, disabling it, and `Flyaway` on the root.

The parameters named `num` mean different things in each method. In `UpdataCurrentScoreMultiplier` the value is either a flat addition or a fraction of the current value, depending on `addType`, while in `UpdataScoreFromTaskSkill` `addType` decides whether it is added to `scoreFromTaskSkills` or to `scoreUpPercent`. In `UpdataScoreFromNarrowlyDodge` it is a score amount. In `UpdataCoinFromTaskSkill` it is a coin count that gets truncated to int. I'll call them `bonus`, `dodgeScore` and `coins`. The comment in the multiplier method mentions the parameter by name, with the worked example of 2.0 and 0.25 giving 2.5, so it has to be updated to match. Callers pass these arguments by position. Renaming a parameter only breaks a caller that uses a named argument, so I should still search for named-argument uses before settling on the new names.

In `autoTurnLeft`, `autoTurnRight` and `autoTurnMiddle`, `flag` stores `freezeLeftRight` before the temporary unfreeze, and the existing comment explains why. Calling it `wasFrozen` makes the save-and-restore pattern clear without relying on the comment. The `RoadSelector component` temporary in the xiang-level switch is used once, so I'll call `OnSwitchToXiang()` directly on the `GetComponent` result. That also matches the next line, which already calls `PatternManager` inline.

Two changes need a closer look. First, the explicit `(float)` cast in `this.avgDt /= (float)this.dtSampleCount` can go. `avgDt` is a float, so if `dtSampleCount` is an integer type, which it probably is, C# converts it implicitly and the division stays floating-point. The result of `Player.dt = targetDt * targetDt / this.avgDt` does not change. I should confirm the field's declared type anyway.

Second, the input check. Right now `flag` is computed from `basicMovement.isInMiddleLayer() || this.introPause` before the `if`, so `isInMiddleLayer()` runs every frame. Moving that expression into the condition after `!this.upFactorSwitch` means short-circuiting skips the call whenever `upFactorSwitch` is true. The result of the condition is the same. It only matters if `isInMiddleLayer()` has side effects. It is probably a pure query, but I need to read `basicMovement` to make sure before inlining. If it does change state, the flag has to be kept, under a better name.

There is no new behaviour, so tests should pin down that nothing moved. Useful checks: hitting an obstacle nested under a parent still disables the root's RoadFollower and passes the root object to `Flyaway`. A non-`addType` multiplier bonus of 0.25 on 2.0 still gives 2.5, and the label shows "x0.3". Coin bonuses still truncate to int. The auto-turn methods leave `freezeLeftRight` as it was. The dt calibration produces the same `Player.dt` for a fixed run of sampled frame times. Any debug strings that print these values stay the same apart from the variable that supplies them.